The API integration tests repeat the same long expression whenever they only need a response status. Each time they send a request with a full-access token built from ApiServerHost.FullAccess and ApiServerHost.AllPermissions, then read StatusCode from the result. The plans tests do this in several places, and so do the metrics and shared tests. The repetition hides what each assertion checks, and the HttpResponseMessage is never disposed. I want status-only checks to read as one short call that names the method, the path and optional content. I also want the response to be cleaned up after use.

Right now, whenever a plans test wants to assert a status such as NotFound, BadRequest or OK, it calls host.SendAsync(method, path, host.Token(ApiServerHost.FullAccess, ApiServerHost.AllPermissions), content) and reads .StatusCode off the awaited result. The checks after deleting a CPU, cancelling a finished job, deleting a plan, asking for a default time period without earliestAllowedTime, uploading the catalogue file and executing an unknown job all do this. The token argument is the same every time. It takes up most of each line, and in one place it forces a line break. The HttpResponseMessage from SendAsync is never disposed either. That is harmless in a short test, but it is sloppy.

I plan to add a small helper on ApiServerHost, StatusAsync(HttpMethod method, string path, HttpContent content = null). It calls SendAsync with Token(FullAccess, AllPermissions), holds the response in a using declaration, and returns its StatusCode. ApiServerHost then needs System.Net for HttpStatusCode. I put the helper on the host rather than writing a private helper inside each test class, because the metrics and shared API tests use exactly the same pattern. One shared method keeps the full-access token in one place. I am not changing SendAsync itself, for example by making the token default to full access. SendAsync takes a token that defaults to null, and tests that check authorisation probably depend on sending no token or a narrower one. Changing that default would quietly alter what those calls mean.

The helper returns only the status, so it fits only assertions that ignore the body. Every call site I am replacing reads nothing but StatusCode, so nothing is lost. The catalogue upload passes a MultipartFormDataContent, and the licence check in the shared tests passes a StringContent. Both go through the optional content parameter unchanged. The form in the plans test is still disposed by its own using declaration.

With the token expression gone from the plans tests, that file may no longer need its Newtonsoft.Json.Linq import. The values from GetJsonAsync are held in var locals and indexed directly, so the type is probably never named. I will drop the using and let the build confirm. If something still refers to JToken or JObject by name, the import goes back.

Alongside this, the predictor tests have a similar piece of duplication. One cancellation test builds its own scope, InMemoryStorage, connection and PerformContext with an already-cancelled JobCancellationToken, instead of going through PredictorHost.RunAsync. I will give RunAsync a cancelled flag that defaults to false, pass it into the JobCancellationToken, and mention in the doc comment that a cancelled run already has its cancellation requested. That test then calls RunAsync with cancelled: true and opens a fresh scope afterwards to check that the prediction is gone. Existing callers keep the false token because of the default.

No new test is needed, since this is a refactoring of tests. What matters is that every assertion still expects the same status for the same method and path, with the same full-access token, and that the suites still pass. It is worth a look that none of the replaced calls was meant to use a narrower token. In every replaced call the token was the full-access, all-permissions one, so the meaning stays the same.